DatabaseComparison's mapping code uses single-letter calls such as `a()`, `c()`, `r()` and `TaskFactory.c()` on its background task. This makes the wait-and-fail logic and the task startup hard to read and check. It should use the readable task API now used elsewhere in the codebase, with the same behaviour.

The wait method sleeps briefly and blocks on AsyncWaitHandle if the task isn't complete. It then checks whether task.a() equals TaskState.Faulted, and if so throws InvalidOperationException("Failed to map objects.") with task.c() as the inner exception. StartMapping builds a BackgroundTask over RunMapping with a scheduler from TaskFactory.c(), starts it with r(), and returns it as IAsyncTask. I'm switching to AsyncTask, State, Error, Start and TaskScheduler.GetCoreScheduler(). SqlSchemaSource and SchemaSynchronizer are moving to the same names, so a local wrapper would just keep two vocabularies alive.

RunMapping's signature must take AsyncTask instead of BackgroundTask. That method still needs a look, along with anything else in this class touching the old accessors. The Faulted comparison and message stay unchanged. A test should pin down that a failing mapping surfaces as InvalidOperationException carrying the original error as the inner exception. It should also check that a successful mapping returns normally.